A saved hero's total power can come back wrong after login. It is counted once the local save loads, but when the hero is restored from the server's copy (for example, with the local save gone), power should match what the hero's pets, jewels and other sources give.

Today LoadPower is tagged with SingletonData "LoadData". It depends on GameStatisticsData.Load, JewelManager.LoadEquipedList and the two PetManager load steps, so RefreshAllPower runs after the local save is read. Nothing re-runs it once login merges in the server's copy. The start test deletes the hero's client folder and starts again, so the restored hero's TotalPower probably reflects stale or empty sources. I want power counted at the point where login has brought data in from both places. AccountManager's ResetEvent looks like that point, so LoadPower becomes its listener and is registered in InitEventListener next to Register("TotalPower"). Because the handler has to fit the event, it takes a JsonData argument it doesn't use. I'm dropping the SingletonData ordering, so I still need to confirm that ResetEvent fires after the statistics, jewel and pet loads finish, including on a plain local load.

In the test, HeroData appends (int)User.Me.CurHero.TotalPower. The kept-data check can no longer use EndsWith, so it switches to Contains with a trailing space. The restart should then show the same power as before the local folder was deleted.